When the agenda designer reduces the font size so the agenda fits inside its defined area, the notification is raised without a severity. It should be shown as a warning, consistent with the other agenda notifications, so users notice their layout was changed.

Right now the designer builds its notification with only the text and title constants for the font-size reduction, then passes true to AddNotification. No NotificationType is given, so the notification probably falls back to whatever default the Notification constructor uses. The table-of-content code is getting the same treatment for its missing-tag and inconsistent-data notifications, so this message should match. A silently shrunk font is something the user may want to undo, so Warning fits better than a neutral default.

I'll pass NotificationType.Warning as a third constructor argument, not change the constructor's default, because that would reclassify every other notification in the product. For that I need an alias for ZaltaVan.Model.Enums.NotificationType next to the existing Notification alias, to avoid clashing with any other NotificationType in scope. A test should assert that shrinking the font produces exactly one notification of type Warning carrying the same text and title as before.